In the territory scene, the build control does not know the land's grid. It has no grid size and no start point that match how buildings are placed. As a result, a second building can be put on tiles the first already holds, and moving a building lands it on the wrong tile. Placement and moves should use the real 54 × 54 grid of the land.

Today the wiring swaps in the scene's BuildControl and clears IndicatorObject. It leaves _gridsizeX, _gridsizeZ and startPoint at whatever the component carries. Those values probably do not match the land, which is a grid of 54 by 54 tiles starting at (-26.5, -26.5), the layout BuildingManger.ConstructBuilding uses when it places a building. With mismatched values, the free-tile search and the world-to-grid conversion disagree with where buildings really stand. I would rather set these values where the scene is wired than change BuildControl's defaults, which other scenes may rely on. I'll keep the tile count in one constant and set both axes from it.

Tests should pin down two things. First, after an inn is built, a 3 × 3 general store placed from the build menu must not overlap the inn's tiles. Second, moving the farm by -10 in x and z must now land it at grid 42,30 on the server and in the game, where the expected position was 66,54 before.